The owner-drawn device list creates a new font and brush every time an item is painted and never releases them. Scrolling or repainting the list therefore leaks GDI handles over time. Each item should still look the same, but its drawing resources should be freed after use.

In the item draw handler, the device label is painted with DrawString, passing a freshly constructed Font ("Segoe UI Semibold", 8, Regular) and a SolidBrush of Color.Black inline. Neither object is kept or disposed. Since this runs on every item paint, GDI objects pile up until the finalizer gets to them, which can exhaust handles in a long-running session. I'll wrap both in using blocks around the DrawString call, so they are released right after drawing even if the call throws. The surrounding catch-all still swallows any exception. Location and text stay exactly as they are.

I could cache a single font as a field and use the stock Brushes.Black instead. That would be cheaper, but it needs a disposal point on the form. The comment also says a new font and brush are made per item. Scoped disposal is the smallest correct fix. A useful check is that the GDI object count stays flat while the list is repeatedly redrawn.